The screen dump that tests read prints every text and image with its color, even when the color is plain white. That clutters the output that tests assert on. It also leaves out any non-default scale on a GameObject, even though scale can matter as much as tint. Only the information that actually varies should be printed.

At present, Print writes the name of each active object and, for non-RectTransforms, its position. It then appends a " color=" section after every enabled Text and Image, unconditionally. Most UI elements are white, so nearly every line carries the same noise. With the new Hacker menu scenes adding many buttons, labels and board images, the dump gets long fast. A slot or board picture may also be scaled, and today nothing in the output shows that.

I'll use one small helper that returns an empty string for Color.white and " color=" plus the value otherwise. Text and Image both call it, so the rule lives in one place instead of two inline conditionals. Scale gets the same treatment: it prints only when localScale differs from Vector3.one. Because the closing quote is written before the tint, text output still ends cleanly. Other tests that expect "color=" on white elements may need a look. A test should check that a white label shows no color, that a tinted image does show one, and that a scaled object reports its scale.